The connection-check and proxy helpers in this class are hard to read. The result flag in the connectivity check and nearly every parameter have single-letter names, and two wrappers carry a trailing "2" that says nothing about how they differ from the calls they wrap. Anyone fixing proxy or connectivity problems has to rely on the trailing comments to work out what each value is. I want the local and parameter names to describe their contents, and the wrapper names to match the operations they perform. Behaviour must stay exactly the same.

`SprawdzPolaczenie` keeps its result in a local called `x`. It returns `x` early when `IsReachableViaProxy` says the proxy cannot reach the address. It sets it to false for any status other than `HttpStatusCode.OK`, to true on success, and to false in the catch block. The finally block closes the response when there is one. The small wrappers below it, `GetConfiguration`, `GetConfigType`, `IsReachableViaProxy`, `SetTimeout`, `GetResponse2`, `CloseResponse`, `IsAddressEmpty`, `StartProcess`, `InitializeProxy2` and `GetLoginAddress`, all take a parameter named `d`, some also one named `e`, and cast them straight away. `ApplyProxyConfig` also names its `ProxyConfig` argument `d`. The code works, but the names carry no meaning, and the trailing comments are the only hint about what each wrapper does.

The fix is to rename, and nothing more. `x` becomes `connected`. Each parameter is named after what it is cast to or what it means: `manager`, `config`, `helper` and `destination`, `request` and `timeout`, `response`, `address`, `startInfo`. `GetResponse2` and `InitializeProxy2` lose the "2" and become `GetResponse` and `InitializeProxy`, which matches their comments. I am not reworking the flag logic. For example, I am leaving alone the redundant `connected = false` before the early return, and the pattern of taking `object` parameters and casting. That would be a separate behavioural refactor and would make this rename harder to review.

Dropping the suffix means I must check that nothing becomes ambiguous. Inside the wrappers, `((WebRequest) request).GetResponse()` and `((ProxyHelper) helper).InitializeProxy(...)` are instance calls on the cast expression, so they still bind to the framework and `ProxyHelper` members, not to the static helpers. Inside the class, the unqualified calls `GetResponse(request)` and `InitializeProxy(ProxyHelper.Instance, config)` should bind to the static helpers. Before relying on that, I need to confirm the class has no other members with those names and compatible signatures. The part of the class I am not editing still needs a look for that.

The helpers are `internal`, so other code in the same assembly could call `GetResponse2` or `InitializeProxy2` by name. I expect they are only used here, but I will search the project before renaming. The compiler will catch any call site I miss. Parameter renames can affect callers that use named arguments, so that same search should cover those as well. The `NoInlining` attributes and the trailing comments stay as they are.

The edge cases are the existing behaviour, and it must not move. When the proxy cannot reach the address, the method still returns false without trying a direct request. The request timeout stays at 10000 milliseconds, and default network credentials are still used. Only status 200 counts as connected, so other non-error statuses still give false. Any exception still gives false, and the response is still closed when it is not null. In `ApplyProxyConfig`, the proxy is still initialised before the null check and the `NO_PROXY` check, so an earlier setting is still replaced even when the method returns early.

A test should pin down this observable behaviour rather than the names. An unreachable or malformed address should give false. A proxy that refuses the destination should give false without a direct request. A reachable endpoint answering 200 should give true, and an endpoint answering a non-200 status such as an unfollowed redirect should give false. Calling `ApplyProxyConfig` with null or with a `NO_PROXY` configuration should still reset `ProxyHelper.Instance`. If these pass both before and after the rename, the change is purely cosmetic.